With RestoranSatirlariTopla (merge restaurant lines) turned on, complimentary (İKRAM) lines get absorbed into charged lines of the same product. This happens in two cases. If a line already sent to a table is made complimentary and a charged one of the same product is added later, the two collapse into one row. If a new line is made complimentary before sending and the product is typed again, the new quantity joins the complimentary line. A complimentary line must always stay its own row so the bill and the discount stay correct.

Two places do the merging. On the ticket form, a new line is merged with an unsaved line (OrderId 0) of the same product when the product is the cover charge or RestoranSatirlariTopla is on. The lookup does not check whether that unsaved line is complimentary, so typing "120" after making the first 120 İKRAM adds to the 100 % line. When movements are saved, the code looks for an existing TBL_MASA_HAREKET row with the same UrunId and MasaId, skipping ids already in deleteId, and adds into it. It does not skip rows marked Ikram. The Ikram flag is set only on new movements. A row that is updated, which is what happens when a sent line is later made complimentary, probably keeps its old false value, so even a check on the flag would not help that row.

I could try to split the lines after they merge, but it is simpler to keep complimentary lines from ever being candidates. The in-form lookup should ignore lines with DiscountRate 100. The save-side query should require !r.Ikram. The update path must also set Ikram from DiscountRate == 100 so that a line made İKRAM after sending is marked. I also touch up the comment beside the Ikram assignment.

The tests turn RestoranSatirlariTopla on and reset it in a finally block. One test covers the sent-then-İKRAM case. The other covers İKRAM-before-send followed by re-typing the product. Both reopen the ticket and expect exactly two lines, "1 0" and "1 100".